DynamicInvoke.Invoke cannot reach an assembly given only by a short or partial name when that assembly lives in the GAC rather than beside the program. The call fails to load the assembly, so anything that invokes such a type or member dynamically breaks. Callers should be able to pass a plain name and have it resolved from the GAC too.

Right now Invoke uses Assembly.LoadFrom when the string is an existing file path, and otherwise falls back to Assembly.Load. Assembly.Load with a bare simple name only probes the application base. It does not search the GAC unless it gets a full display name with version, culture and public key token. Callers pass just the name, so a GAC-only assembly is never found. The only API that looks in the GAC by partial name is Assembly.LoadWithPartialName. It is obsolete, so I suppress warning 618 just around that line and add a comment saying why.

I try LoadWithPartialName first. It returns null rather than throwing when nothing matches, so I chain `?? Assembly.Load(assembly)`. That keeps the existing behaviour and error for names found beside the program or not found at all. File paths still go through LoadFrom unchanged. The doc comment should mention the GAC. A test should pin down both cases: a partial name resolving from the GAC, and an unknown name still throwing as before.